The work order grids on the main form decide whether to reapply headers, formats and widths by checking whether a column at a hard-coded index is named "NoSeq". Any change to the query's SELECT order breaks that check. The layout should be reapplied reliably after the columns are rebuilt, without depending on column positions.

Today dgvWorkOrders reapplies its layout when bMiseEnFormeVisuelle is set or when .Columns(12).Name is not "NoSeq". dgvDetailWorkOrders does the same test with .Columns(5). The idea is that, under Mono, a new DataSource regenerates the columns, so the key column comes back under its own name and signals that the formatting was lost. That heuristic is tied to the SELECT order. The comment already warns that adding or moving a field shifts every index below, so one new field makes the probe look at the wrong column. The same pattern, with different indexes, sits in every grid of the application, and one grid even tests .Columns(5).Visible instead.

I am replacing each inline test with a shared call, MiseEnFormeAAppliquer(grid, bMiseEnFormeVisuelle), so the "columns were rebuilt" decision lives in one place and no longer depends on a magic index. A simple fix to the number 12 would stay fragile. The helper still has to be written and applied across all the other list forms in the same pass. A test should check three cases: the grid reformats on first display, it reformats after its DataSource is replaced, and it does not reformat when nothing changed, even after a column is added to the query.